The routing coordination code for placing lifts and joiners uses local names that misdescribe what they hold, which makes the branching logic hard to follow and easy to misread. The out flag returned by the conversion attempt is called "converted unit", yet in these call sites it probably signals that only the HD part was deleted. Separately, the value that decides where the trailing busduct segment starts is called a "position" but is actually a connector. Rename these so the code says what it does, with routing behaviour unchanged.

In the two call sites, one working with `startBusduct` and `leftLift`, the other with `previousBusduct` and `joiner`, the code calls a conversion routine that returns a boolean through `out var convertedUnit`. When that flag is true it appends the lift or joiner to `_routeComponents` and continues, for example by checking whether a trailing busduct segment is needed. The name suggests a unit was created, but the code just below keeps a separate `convertedRegularUnit` flag and reads `_unitConversionService.LastCreatedUnit`. That makes two "converted" notions that are easy to confuse. From how the branch is used, I believe the out value means the HD-only part was deleted. I still need to confirm this against the routine's own parameter name and documentation, which probably gets renamed to match in its own file.

The second name is `sourcePositionForTrailingSegment`. It is either a `RoutingUnitEntity`'s `SecondaryConnector` or `_routeComponents[^1].SelectedConnector`, it is passed to `ShouldCreateTrailingBusductSegment` and `PlaceBusductSegments`, and its `.Origin` is written into `_connectionPoints[^1]`. So it is a connector, and its position is `.Origin`. Calling the connector a "position" sits oddly next to the `.Origin` access. I'll rename it to `sourceConnectorForTrailingSegment` and keep the surrounding comments, which already talk about connectors.

This is a pure rename. It changes no conditions, no order of calls, and no logic in the fallback from the list entry to `LastCreatedUnit.SecondaryConnector`. The scoping is the same in both methods: each `out var` is scoped to the block that encloses its own `if`, where `convertedUnit` already sat without clashing, so giving both the same new name causes no clash. A more invasive option would be to merge the two flags or rework the conversion result into a richer type. That would change the API surface and the behaviour risk, and it is not what's needed to make the code readable. Existing routing tests should keep passing unchanged, and a build is the main check that every reference was updated. If there is a test that pins down "lift appended and trailing segment decided from its secondary connector when the flag is true", it stays valid as is.